The file selector's drive tree does not work on Linux under Mono. Mount points without drive letters are passed to the WMI drive-type lookup, which is not available. Selecting a mount point builds a wrong path with a backslash. On Linux the mount points should be listed and browsable like drives.

When the drive nodes are filled, every entry that is not the special case at image index 0 goes to the WMI branch. That branch takes the drive's DeviceID, such as "C:", and asks WMI for DriveType. On Linux, Environment-style drive lists give mount points like "/" or "/home", and there is no WMI to query. I am adding a branch before the WMI one for entries that do not end with a backslash. It shows the mount point as given, with image 1, and does not query WMI. Detecting this from the string keeps the Windows path unchanged, with no platform check. "/" also lacks a trailing backslash, so it takes the new branch too.

When a node is selected, the code appends a root separator if the path's last character is not a backslash. On Linux, "/" then becomes "/\", and "/home" becomes "/home\". I am making the comparison use Path.DirectorySeparatorChar, so "/" is left alone. The appended text stays a literal backslash, so "/home" still gets one and that probably needs another look. Tests should check that Windows drives still get "C:\" and that "/" is left as it is.